Two comments in the Falcon setups view model point readers to dialog responses that no longer exist under those names: MappingReplaceHomePin and MappingPinDeletePrompt. Anyone tracing where a home pin gets replaced or general pins get deleted is sent to the wrong place. The comments should name the dialog types the code actually shows.

The home-pin overwrite path builds a MessageDialogInputData and calls ShowMessageDialog with E_MessageDialogType.ConfirmOverwriteDefaultHomePin. The comment just above that call says the replacement follows from the MappingReplaceHomePin response. DeletePinsMethod works the same way: it only builds a YesNo prompt, and its comment credits the removal to MappingPinDeletePrompt. The code uses the E_MessageDialogType names, but these comments use different ones, so they mislead anyone searching for the response handler.

I'll rename the home-pin comment to ConfirmOverwriteDefaultHomePin, which is the value passed right below it. For deletion I'll use ConfirmGeneralPinDeletion. Its ShowMessageDialog call isn't part of the lines I'm editing, so I need to check that this is the type DeletePinsMethod actually passes and that a response handler exists under that name. There is no behaviour change, so nothing needs a test. It's still worth grepping for any remaining references to the old names elsewhere.